The reader tests check that reading the IP address returns the simulated device's default of 127.0.0.1, but nothing tests changing it. I want a test that sets the reader's IP address and confirms that the next read, and the IpAddress event, report the new value.

In the command round-trip test, each `check` call runs an optional setter, then a getter, and waits for an event of a given kind with the expected text. The IP address line passes null as the setter and only confirms the default ">r127.0.0.1". That leaves `SetIpAddress` unexercised: if the device simulator or the reader encoded the set command wrongly, no test would notice.

I am adding one more `check` right after the default read. It calls `reader.SetIpAddress("127.0.0.2")`, reads back with `GetIpAddress`, and expects ">r127.0.0.2" under `ReaderEventKind.IpAddress`. The order matters. The default check runs first, before the address is changed. Then the set check follows it. The IpConfig check after them uses the same event kind, so the simulator should keep the address and the subnet config apart. That probably needs a look in the device code. The test pins down that setting the address is reflected in the value the reader reports.